The LockColumn methods in the Aspose Excel helpers take a parameter named RowIndex, but they index into Columns. Callers reading the signature or IntelliSense are misled into passing a row number. The parameter name should describe a column index. Behaviour must not change.

LockColumn currently takes an int called RowIndex. It reads WorkSheet.Cells.Columns[RowIndex].Style, sets IsLocked to true, and applies it back to that same column through a StyleFlag that has Locked set. Because of the flag, only the lock state changes. The value is always used as a column index, so the name is simply wrong and invites misuse. The same mistake is in the static LockColumn in the sibling helper class, so I rename the parameter in both places at once. That keeps them consistent.

The fix is only a rename to ColumnIndex, with the body left as it is. The parameter type and position stay the same, so positional callers still compile and behave identically. Any caller that passes the argument by name (RowIndex:) would break, though. I still need to search the project for such uses. A quick test could lock a given column index and check that the matching column's style reports IsLocked. Nothing else in the method needs changing.